Removing the current schedule from a device, then re-importing, comes back with the wrong schedules. Calendars and schedules are read and written at a different place in the device data than where single-schedule deletes and saves touch flash. The affected paths are write-all, delete-all and read. Schedules should round-trip correctly. The File › Remove menu should also hide once no device is connected.

Right now ReadDataFromDevice reads calendars at 0 and schedules at CalendarsLength. WriteAllDataToDevice packs schedules right after the calendars in a buffer of CalendarsLength plus SchedulesLength and sends it at CalendarsFlashOffset. That layout only matches flash when SchedulesFlashOffset equals CalendarsFlashOffset plus CalendarsLength. Single-schedule operations like SaveScheduleToDevice use the real schedule flash offset, so after deleting one schedule, the bulk read pulls schedules from the wrong bytes. With offsets 19914 and 20814, schedules really sit 900 bytes into the block.

I'll treat the block as a straight image of flash from CalendarsFlashOffset. Schedules go at SchedulesFlashOffset minus CalendarsFlashOffset in read, write-all and delete-all. The buffer size becomes that difference plus SchedulesLength, and any gap keeps &HFF. Separately, ResetEnumItemsVisibilities exits before updating Remove visibility when nothing is selected, so I'll move the visibility check ahead of that exit. Tests should check two things. First, removing schedule 0 leaves it empty while schedule 1 keeps its Tuesday value. Second, Remove hides after ConnectToDevice(Nothing).